The coroutine generator classes nested inside GameManager have opaque two-letter names such as eh, el, en, ep, er, et and ev, and some of their enumerators are named the same way (eq, es, eu). From a stack trace, a profiler entry or a search, nobody can tell which coroutine is which without opening each class. The ep/eq pair is also split across two partial files, which makes it even harder to follow. These types should carry descriptive names that say which coroutine they drive. Behaviour must not change at all.

GameManager holds several nested classes derived from Boo.Lang.GenericGenerator<UnityEngine.WaitForSeconds>, plus one derived from GenericGenerator<object>. Each stores its arguments and the owning GameManager. Its GetEnumerator builds a nested GenericGeneratorEnumerator that runs the state machine. Some enumerators already have readable names: TutorialStartEnumerator, LevelStartEnumerator and ExplosionRowEnumerator. The outer generators do not, and neither do eq, es and eu. So a qualified name like GameManager.el.LevelStartEnumerator only makes sense halfway.

I will give each generator the name of the coroutine it backs, with a Generator suffix, and each unnamed enumerator the matching Enumerator suffix. That gives TutorialStartGenerator, InitializeStage1Generator, CrystalBgSwapExplosionGenerator, StartLevelCutsceneGenerator with StartLevelCutsceneEnumerator, DoPowGenerator with DoPowEnumerator, DoCutscenePowsGenerator with DoCutscenePowsEnumerator, and SpacePortalReachedGenerator. Tying each name to the method that starts the coroutine makes it easy to jump between caller and state machine. It is also why CrystalBgSwapExplosionGenerator does not simply repeat the wording of its summary comment. I will keep the enumerators that already have names. Renaming them would add churn without making anything clearer.

I could leave the names alone and rely on the existing XML summaries, since eh, el and en already have them. But summaries do not show up in stack traces or type lists, and ep, er, et and ev have none. I will also leave the fields inside StartLevelCutsceneEnumerator (asl, asm, asn and so on up to atb) as they are. Renaming those means working through the state machine's logic, which is a separate and riskier task. This pass only touches type names and constructors.

StartLevelCutsceneGenerator and its enumerator are partial, and they are declared in two files: one holds the constructor and fields, the other holds the state-machine body. Both declarations have to be renamed together, at both nesting levels. Otherwise the compiler sees two unrelated types, or a partial class with no matching half. Every constructor name has to follow its class. Every GetEnumerator has to construct the new qualified type, for example GameManager.DoPowGenerator.DoPowEnumerator. The places that create these generators, probably GameManager's coroutine-returning methods, still use the old names and need a look so each new expression is updated. Any string-based lookup, reflection or StartCoroutine-by-name call that mentions these type names would also break silently, so I will search for the old identifiers as strings too.

All of these classes are marked [System.Serializable], and renaming a serializable type changes its serialized identity. These look like transient coroutine state that is created, iterated and thrown away. I doubt any of them is saved in a scene, prefab or save file, but I want to confirm that before I rely on it. The constructor parameters keep their current names, including precentNum, and the field layouts stay the same. Nothing about how the generators are built or iterated changes.

A test should check that the project compiles with both partial halves merged. It should also show that each renamed coroutine still yields the same sequence of WaitForSeconds values and ends in the same state as before. The tutorial start, the level start for each start mode, the explosion row, the cutscene, and the pow roll for a given percent are the obvious cases. Since the logic does not change, comparing yielded sequences before and after is enough to show the rename is purely cosmetic.